The chart-of-accounts category data access class, like several other DAL classes, keeps one static SqlConnection shared by every call. Concurrent requests can collide on it, and it is never disposed. Each load, save and delete call should work on its own connection that is released when the call ends.

Right now DalCoaCategory holds a private static SqlConnection, Con, built once from DbConnect.DbConnectionString(). LoadGridData, SaveUpdateCategory and DeleteCategory all run their commands or adapters on that one object. A SqlConnection instance is not meant to be shared between threads. If two callers hit this class at the same time, one can open or close the connection while the other is using it. The static field also lives for the whole process and is never disposed.

The fix is to create the connection inside each method with a using declaration. It is then disposed when the method returns, even on an exception, and connection pooling keeps the cost low. Locking around the shared field would only make callers wait on each other. I keep the local name Con so the method bodies stay as they are. Any explicit Open/Close calls inside the try blocks still need a look, but they should work with a per-call connection. The same pattern goes into the sibling DAL classes. A test should run loads and saves in parallel and check that they all succeed without connection-state errors.